Starting apps and stopping apps go over different sets. Startup goes through every connection that is an OzApp, but shutdown only goes through installed apps. Startup should use the same installed-apps set that shutdown uses, so the same apps get started and stopped and nothing is left running or started by mistake.

Right now the start method iterates OzConnectionManager.Instance.Select() filtered to items that are OzApp. stopApps iterates OzAppMan_Installed.Instance.Select() with no filter. A comment in stopApps admits the two sets differ. Any OzApp connection that is not in the installed manager probably gets started but never stopped. I'll switch the start loop to OzAppMan_Installed.Instance and keep the `x is OzApp` filter. It doesn't hurt, and that collection may hold non-app entries. I'm not checking that now, so keeping the filter is the cautious choice. The stale comment in stopApps goes too, since it would no longer be true.

The sequential behaviour stays as it is: one app at a time, with the timing that reports starts over 3 seconds. The only question is which apps get selected. A test should check that the apps started are exactly the installed OzApps. An app registered only as a connection should not be started. The set started should match the set stopApps stops.